In the player controller's Update, the "time is running" condition is repeated on each of the Q, W and E key checks. I'd like that pause condition stated once, so it's easy to read and extend. Behaviour must stay exactly as it is.

Update latches one-frame key presses into keyq, keyw and keye so the next FixedUpdate can see them, and the comment above it says nothing is kept while time stands still. Today every line folds `Time.timeScale > 0` into its own expression. That repeats the pause rule three times, and anyone adding a fourth key has to remember to copy it. I'll wrap the three latches in a single `if (Time.timeScale > 0)` block and drop the per-line check. I prefer that to, say, a local boolean, because the block shows the rule the comment describes: no step comes, so nothing is latched. It also means GetKeyDown isn't read while paused.

The logic is unchanged. When timeScale is zero the flags keep whatever value they already had, as they do now, and when it is positive each flag still ORs in the new key-down. Reading GetKeyDown first or skipping it makes no difference, since it only reads input state. A test should pin both cases. A press during a pause must not latch, and a press while time runs must stay latched until FixedUpdate handles it. Where the flags get cleared probably lives in FixedUpdate, so that is worth a look. The wording fix in an ItemTests comment is separate and changes no assertions.